Several test classes each keep their own small reflection helper to read a form's private BindingSource fields (bsKalemler, bsEtiket, bsDokumanRow, bsSiparis, bsUrun, bsDokuman), and some also keep their own copy of a control-finding helper. The copies differ in how they look the field up, and one reads a field through a different form type than the one passed in. Tests should reach these lists in one uniform way, so new tests don't copy the reflection code again.

In this file the private Kalemler(form, alan) helper calls form.GetType().GetField with Instance and NonPublic flags, casts the result to BindingSource, and is used for "bsKalemler" and "bsEtiket". Other test classes have near-identical code. Satirlar uses typeof(FrmSatisFisi) in both copies, and one version takes an FrmFlexi. Some read the field inline through typeof(FrmSiparisSuz), typeof(FrmUrunTeslim) or duzenle.GetType(). A few classes also define their own Bul<T> even though TestDb.Bul<T> already exists. I'll add one shared helper next to Bul and Tikla in TestDb, taking a form and a field name and returning the BindingSource. Then I'll delete the local copies and drop the now-unused System.Reflection imports.

The tricky part is where the field is declared. Reading bsDokumanRow off an FrmFlexi through typeof(FrmSatisFisi) suggests the field may sit on a different type in the form hierarchy than the runtime type. A NonPublic lookup on a derived type does not return private fields declared on a base class. So the shared helper probably has to walk up the base types until it finds the field, and fail clearly if it never does. It must not hand back null, which would only show up later as a confusing cast or count error. The tests here can keep their assertions as they are, like the single merged line with Miktar 3 and an etiket count of 3. If they pass unchanged, the helper finds the same fields the old code did.